Opening the VIP panel with no window to parent it to leaves it under whatever parent it had last. So after being shown inside a window once, a later open from the daily-reward info path keeps it nested in that stale window. That window may be hidden or destroyed. Without a window given, the panel should always sit back under CommonUI.

Right now VipControl.ShowUI only calls SetParent when parentTran is non-null. If it is null, the transform stays wherever it was. The panel is a shared instance held by CommonUI.Instance.VipControl, so one call with a window transform leaves it parented there for good. A later call with no parent, as the daily-reward flow probably makes, leaves the panel inside that old window. I could add a separate "reset parent" call at the callers, but the callers can't know where the panel ended up. The simplest rule is in ShowUI itself: a null parentTran means CommonUI.Instance.GetTransform(). SetParent keeps worldPositionStays false as before, and the top/SetAsLastSibling handling stays the same.

In the existing test, the first ShowUI call should pass a fresh "Wnd" transform with top set to true, so the panel starts out under a window. After OpenPanel, the test should assert with Assert.Same that the panel's parent is CommonUI.Instance.transform. This pins down that the no-parent path pulls the panel out of the earlier window.